The report position classes for invoices and for the bill of quantities have fallen out of step with the shared quantity and text helpers. Those helpers now take extra parameters, for rounding among other things. Both kinds of report position should build again and keep showing the same quantities, long texts, comments and position gaps as before, so that printed invoices and bills of quantities do not change.

At present the invoice constructor calls SetLangtextAndKommentar with the position, the price text, no gaps, and the instance's own Reds and Pp. The bill-of-quantities constructor sums the planned quantity with Menge.GetSum(AuftragList) and fetches gaps with GetPositionsluecken(Pos). Other callers are being moved to overloads that carry rounding or selection settings, for example GetSum with a rounding argument and GetSumNotRounded. These call sites need the same treatment. I pass null for every new parameter, which probably keeps the default behaviour. Choosing explicit rounding here would quietly change printed quantities, and that is outside this task. I also take Reds and Pp straight from the init objects, pRechnung and pLv, instead of from instance members. That makes the text setup depend only on the data handed in, and probably avoids relying on whether those members are set yet at that point.

The quantity selection logic stays as it is. Estimated planned quantities still win only when requested and present, and a missing Menge still gives 0. Tests should pin down the quantity strings with and without UseEstimatedSollmengen and with a null Menge. They should also check that invoice texts still come out without gap information while the bill of quantities still includes it.